The Door script reads awkwardly in a few places, and that makes it harder to maintain than it should be. The side check uses a double-negated comparison, and each of the open, close and locked routines copies the door's own GameObject into a throwaway local before handing it to iTween. I'd like these simplified so the logic reads directly. Door behaviour must not change at all, including which way it swings, the sounds it plays and the tweens it runs.

Right now the opening code computes playerSide from the player's position in the door's local space. It then negates the angle when `!openOutwards && !(playerSide >= 0)`. For an ordinary float, "not at least zero" means "below zero", so I can write it as `playerSide < 0`. The one case where the two differ is a NaN playerSide. The old form negates the angle for NaN and the new form does not. A NaN would need a NaN player position, so I accept that. In the three iTween calls, a local named doorObject only holds `gameObject`, so I pass `gameObject` straight to RotateTo and ShakeRotation. The HeadBobber cleanup elsewhere follows the same pattern, which keeps the two scripts consistent.

I'm keeping the existing structure instead of reworking the three routines, even though each one sets clip, random pitch and Play in the same way. Pulling that into a helper would grow a readability pass into a refactor. The hash contents stay as they are: axis with the angle or low, time or closeTime, easetype or closeEaseType, and the fixed y shake for a locked door. The toggle values don't change either. The Debug.Log of playerSide also stays. A test should check that with openOutwards false, a player on the negative side gets the negated angle and a player at zero or on the positive side gets the positive high. It should also check that an outward-opening door always gets the positive angle.